After adding or reloading employees on the settings screen under Mono, the employee list grid stops following clicks: clicking a row no longer loads that employee into the edit fields. Every click after a reload should select the row clicked, as it does on first load.

Today the refresh path for the employee list clears mdst_employee and refills it from V_EMPLOYEE2 while dg_employee is still bound to the old view. Only afterwards, when the new DataView is built, does the grid get DataSource = Nothing and then the new view. Under Mono the grid's rows change underneath it during that Clear and refill, and it locks its current cell. From then on, clicks on other rows no longer move the selection, so the edit fields stop following. Unbinding in the fill step is already there but comes too late.

I'll move the unbind to just before mdst_employee.Clear(), so the grid holds no source while its data changes. Then I'll drop the now-redundant unbind before the final bind. The tax, IP, event and product grids follow the same pattern and need the same move. A test should click a row, add an employee, then click other rows and check that txt_EMP_NAME follows each click.